In the ComboBoxPlugin control, the combo box's SelectedIndexChanged handler is named calvirixComboBox1_SelectedIndexChanged. That name matches neither the control it serves, cb_Value, nor anything else in the class. Similar stale handler names appear in the sibling tick box, numeric box and time-entry controls. The handlers should follow the usual control_Event naming so a reader can tell at a glance which control each one belongs to. Behaviour must stay exactly the same.

The handler that calls SetValueAndRefreshControl is attached to cb_Value.SelectedIndexChanged in three places. One is the designer initialisation. The other two are in RefreshControlWithData, which unhooks the handler before clearing and repopulating cb_Value.Items and hooks it back at the end. That unhooking is what stops a programmatic repopulation from sending a value back to the controller. The name calvirixComboBox1 does not correspond to any field here, and it is unclear what it once referred to. Renaming it to cb_Value_SelectedIndexChanged is purely cosmetic, but it has to be done consistently. The -= in RefreshControlWithData must name the same method as the designer's +=. If they differed, the compiler would catch a missing method, but not a mismatch between two methods that both exist. In that case the unsubscribe would silently do nothing and the listener would fire during repopulation.

I rename the method and update all three references together. I leave the delegate construction as it is rather than also switching to method-group syntax, so the change stays minimal. The same convention goes into the other controls. The tick box, numeric box and the tbBig/tbLittle handlers get renamed, including the direct tbBig_KeyDown/tbLittle_KeyDown calls from the spinner code and a console message that embeds a handler name. A successful build plus a check that refreshing the combo does not re-commit its value covers it.